Disposing the monitor engine while a sampling tick is still running can release the network, process and self samplers while that tick is still using them. Dispose should wait until any in-progress tick has finished before it releases the samplers, so that shutdown never races the sampling loop.

Right now Start launches LoopAsync with Task.Run and discards the task. Dispose cancels the token and disposes the timer under the lock. Then, outside the lock, it disposes Network, _processes and _self straight away. The existing comment even admits that a tick already in progress may still be using them. Cancellation only ends the wait for the next tick. It doesn't interrupt a tick that is in progress, so that tick keeps touching the samplers after they're gone. I'll keep the loop task in a field, read it under the lock along with the cancel, and wait on it outside the lock, then dispose the samplers. Waiting inside the lock could probably deadlock if the tick takes the same lock, for example through SetTarget. If the token is cancelled before Task.Run starts the delegate, the task ends up cancelled, and Wait throws AggregateException. I'll catch that and carry on with disposal.

One caveat: a SnapshotReady handler that calls Dispose on the loop thread would block on itself. That still needs a look. The test subscribes a handler that signals, sleeps, then sets a flag. It waits for the signal, calls Dispose, and asserts the flag is set, which proves Dispose returned only after the tick finished.